The card's skill-effect start position still defaults to the NONE member of eSKILL_EFF_POS, which no longer fits how that enum is being reworked alongside the formation code. A card whose position is never set should keep a clear "unassigned" value so effects don't start from a wrong spot.

Right now a card's eSkillEffPos starts at eSKILL_EFF_POS.NONE, and the formation view later overwrites it by casting the row index to eSKILL_EFF_POS, using DF for the goalkeeper row. The rest of this rework stops treating eSKILL_EFF_POS as the source of formation slots: the GK checks move to eChFormationPosition.GK. That suggests eSKILL_EFF_POS is being trimmed to the real effect slots, so NONE (and probably GK) may stop being valid. I'll make the default eSKILL_EFF_POS.MAX, which sits past every real slot and serves as the "not set" marker. I prefer that to defaulting to a real slot like DF, which would hide a card that never got a position.

Anything else that checks for NONE as "unset" probably has to compare against MAX now, and I still need to look for those checks. A test should confirm that a new card reports MAX, that a normal formation row keeps its cast value, and that the goalkeeper row still ends up on DF.